The mod's identity strings are typed out as literals in many places. These include the three page registry ids ("nek-lite", "nek-lite.submenus", "nek-lite.mod-menus"), the "None" unbound marker, the "__nekl_layout_" prefix on layout headers, the "NEK Lite" bundle name and log tag, and the Harmony id. If one copy drifts, the mod breaks quietly: a registration fails to match its page, a header gets rendered as a real binding, or an unbound check misses. Each of these values should be defined once and used by the registrar, the catalog, the toolbar patches, the dispatcher, the combo parser, logging and unpatching. Behaviour should stay exactly as it is.

Right now FrameworkRegistrar registers three pages by passing the literal registry ids. RegisterPage filters BindingCatalog.All by comparing each definition's RegistryId to the page id. It also gives every KbBinding "None" as both its primary and secondary default and uses "NEK Lite" as the bundle name. AddLayoutMarkersBefore compares the registry id against the same literals to decide which section headers to insert. AddLayoutMarker builds header ids by joining "__nekl_layout_" with the registry id and a suffix. These strings are part of a contract with other code. BindingCatalog sets RegistryId with its own copies of the ids. ToolbarCapturePatches.OnBuildBindingPrefix hides any binding whose id starts with the marker prefix, and FirstRightGroup matches on the page ids. KeyCombo.TryParse and the dispatcher treat "None" as unbound.

None of this is broken today. The problem is that these values live in several independent copies, so it is fragile. A typo or a rename in one file would stop a page from collecting its definitions. It would also stop a header from being recognised as a layout marker, and the framework would then draw it as an ordinary rebindable row. The compiler would catch neither mistake. I want a single internal static class, ModConstants, that holds ModId, SubmenusId, ModMenusId, Unassigned, LayoutMarkerPrefix, BundleName, LogPrefix and HarmonyId. Every site should read from it.

I also considered keeping the page ids only in the registrar and having the other files read them from there. That would tie the catalog, the patches and logging to a class whose job is registration. A separate constants holder is neutral and cheaper to depend on. I keep the group names ("Trains", "Storage", "Terraforming") and the section titles such as "TOOLBAR TOOLS" as they are. They are display and grouping labels, not identity. The titles are also shared with FirstRightGroup, so moving them is a separate decision. While editing this file I also add a System using directive and tidy the System.String.Equals and System.StringComparison spellings to string.Equals and StringComparison. This is cosmetic only.

The values have to stay exactly the same. Registry ids and binding ids are probably what the Keybind Framework stores saved user bindings under, so any change there would orphan existing configurations. The "None" comparisons in BindingCatalog and KeyCombo are case-insensitive while the defaults are written exactly. The constant must keep that spelling so both sides still agree. LogPrefix has to include the trailing space so that plain concatenation produces the same "[NEK Lite] message" text as the interpolation did. HarmonyId must stay "com.ralsavik.neklite.toolbar-capture". If it changes, the UnpatchAll call in NekLiteMod would stop matching the id the patches were applied under. That registration site still needs a look so both ends use the same constant.

The other edits are mechanical. BindingCatalog's Add calls and its submenu and mod-menu paths switch to the id constants. ToolbarCapturePatches switches for the prefix check and FirstRightGroup. The Dispatcher fallbacks and KeyCombo.TryParse switch to Unassigned. ModLog switches to LogPrefix, and NekLiteMod's unpatch switches to HarmonyId. After that I should search for any leftover literal "nek-lite", "__nekl_layout_" or "None" that means the unbound marker.

A test should pin the constant values to their current literals, because that is the compatibility promise. After registration it should check that each page holds exactly the definitions whose RegistryId matches it. It should check that every layout marker id starts with LayoutMarkerPrefix and is rejected by OnBuildBindingPrefix. Finally, KeyCombo.TryParse should still give an unassigned combo for blank input and for "None" in any casing.